The camera settings dialog has three parameter-set buttons: save the selected set, save all sets, and load all sets. No test checks what they write to or read from the chain's parameter file. I want coverage showing that saving one set writes only that set's section, that saving all writes every set, and that loading all brings the saved values back and refreshes the dialog's set list. Separately, the deselect test passes on any error at all. It should confirm that the camera-access error specifically is reported, so an unrelated error cannot hide a regression.

The dialog tests open the settings dialog through `OpenSettings`, find controls by name with `Find<T>`, and click them. Nothing exercises `m_btnSaveParamSet`, `m_btnSaveAllParamSets` or `m_btnLoadAllParamSets` yet. The deselect test ends with `tOther.Errors.Count > 0`, which any report satisfies. `TestChain` already has `Reported(code)`, so I can assert `IImgChainErrors.CAMCTRL_ERROR_ACCESS` directly, and the check then names the failure it is about.

For the new test I build the chain in a fresh folder from `TestChain.NewFolder()`. That way the parameter file, at `Path.Combine(strFolder, t.Chain.ParamFileName)`, starts empty. I copy the active set, set its exposure to 90, and add it as "Bright". Then I select "Bright" in `m_comboBoxParamSet` and click save. The file should then hold exactly one section, "MainCamera_Bright". After save-all it should hold Bright and Default. Their order in the file is not something I want to depend on, so I sort before comparing. The one-section case needs no sorting.

To read the file I use a small helper that loads it as XML and returns the names of the root's child nodes. The test then checks the file itself rather than going through the code under test. That needs System.IO, System.Linq and System.Xml imports.

For load-all, I first change "Bright" in memory to exposure 5 and write it back into the chain. Clicking load-all must restore 90 from the file. The test also pins that the chain still has 2 sets, not duplicated ones, and that the combo box lists 2 items, which shows the dialog refreshed. I hide the dialog at the end, as the other tests do.